The shell's settings class does not expose its shared instance under the conventional name Default, which other shell code expects. There is also no way to configure a fleet verification grace period, separately for Dorvodor and Telnezo fleets, from application configuration.

The settings class currently exposes its singleton as Instance, not the usual Default that the settings designer produces. Code that reads settings through Default, probably including the reworked toolbar view model that now imports the Properties namespace, therefore will not compile. I am renaming the accessor to Default rather than adding an alias, so there is only one way in. Every remaining Instance caller still needs a look and an update.

For the grace periods I am adding two application-scoped int properties, one per fleet, each defaulting to "0". Application scope makes them read-only at runtime and configurable only in app config, which fits a deployment policy better than a per-user value. A default of 0 probably keeps current behaviour when nothing is configured. What 0 or a negative value means has to be decided where the values are consumed, and that code still needs checking. The matching entries in the settings designer file and app.config must be added too. A test should confirm that both values read 0 by default through Default and that a configured value is picked up.